In the sales-rep commission sheet code, the outer loop over job cards calls each Jobcard `jobs`. Inside it there is also a `Jobs` type and a `job` variable for each material line. So `jobs.petrol_paid` and `job.petrol_amount` sit side by side in the same conditions, and it is easy to read a card-level field as a job-level one, or the other way round. Please give the job-card variable a clear name so the two levels are easy to tell apart. The sheet output and the saved data must stay exactly the same.

The block loads every undeleted, un-invoiced Jobcard allocated to the selected rep. For each card it loads the Jobs rows whose `order` matches the card's id. It then writes rows to the sheet from a mix of card fields and job fields. The card fields are `id`, `petrol_paid`, `extra_approved` and `over_quote_com`. The job fields are `petrol_amount`, `rands_commission`, `rands_over` and `discount`. The trouble is that the card's loop variable is named `jobs`. That differs only in case from the name of the Jobs type used in `new Jobs()`, and it is one letter away from `job`, the inner variable.

This matters most in the conditions that mix the two levels. In `job.petrol_amount > 0 && jobs.petrol_paid == 0`, the paid flag is on the card, so once it is set, later jobs on the same card fail the test. The comment above it describes that rule. With the current names, a reader could easily take it for a per-job flag. The same applies to `extra_approved`, which gates the over-quote share row, and to the per-card `over_quote_com` row written after the inner loop.

I will rename the Jobcard loop variable to `jobcard` everywhere in its scope. That covers the query that fetches job materials, the region-plus-id cells, the `petrol_paid` check, the assignment and `connect.save` call, the `extra_approved` check, and the closing `over_quote_com` row and Total. `job` stays as it is, since it correctly names a single Jobs row. I thought about renaming the inner variable too, or pulling the body into a helper, but that would touch more lines and mix a behaviour-neutral clean-up with restructuring. A rename of just one symbol is easy to check: every use of the old identifier inside the loop gets the new one, and nothing else changes. The Jobcard type, the `jobcards` list name and the SQL text stay as they are, apart from the variable name inside the string concatenation.

The risk is missing a reference or hitting the wrong one. If I leave any `jobs.` in place it will not compile, because the old name goes out of scope. The one place where the compiler would not help is `new Jobs()`, which must stay the type name. I will also check that nothing later in the method, past the end of this loop, reuses the name `jobs`.

No other code needs to change, since the variable is local to this loop. A regression test should fix the sheet contents for a card that has several petrol-bearing jobs, a card with `extra_approved` set and `rands_over`/`discount` positive, and a card with zero `over_quote_com`. It should check the rows, the Total and the saved `petrol_paid` value, and they should match before and after the rename. That shows the rename changed no behaviour.